Tidy up the UI test class before it goes further. One side-menu test still passes a long diagnostic message to its visibility assertion. That message was only useful while chasing a flaky expand, and it adds a lot of noise. Several blank lines between tests carry trailing spaces. The clock test closes its properties panel only when the panel is still open, and nothing says why, so a reader may take the check for a mistake and "fix" it into a flaky test. The wanted result is a cleaner file whose odd spots are explained, with no change to what the tests check.

In the side-menu helper, when the item is not visible, the test taps the matching SideMenuObject row. It then asserts with WaitFor that the item becomes visible and gets a non-zero width. The assertion also passes a message built inside Ui: the item's visibility and bounds, the visibility field after casting BindingContext to SideMenuDevice, and the rowHeight of the first entry in Vm(page).CurrentSideMenu whose downType matches. That message was a debugging aid for a flaky expand, and it no longer earns its place.

It is also worse than noise. C# evaluates arguments before Assert.True runs, so this string is built every time, including when the wait succeeds. That means a UI-thread hop, a hard cast and a First() lookup on every pass. If the binding context were ever something other than a SideMenuDevice, or no menu entry matched, the message itself would probably throw and hide the real outcome. Dropping it and keeping the bare condition is the simplest fix. I could make the message lazy or use safe casts, but the condition alone says clearly what is expected. Keeping a guarded version would just keep debug code alive.

The clock test needs the opposite treatment, because here the code is right but unexplained. After the driver confirms the time with GET 81EE and GET 81F1, the test closes the properties panel with Save only if PopupNavigation.Instance.PopupStack still contains it. As I understand it, the driver's reply to the SET on 0x81F1 also reaches the driver page's progress check, and that check can close the panel by itself. An unconditional Close would then act on a popup that is already gone, and it would fail depending on timing. Nothing in the file says this. I will put a short comment directly above the guard so nobody removes it as redundant. I will leave the logic alone: the guard is what makes the test tolerate both orderings.

The rest is whitespace. Several blank lines between test methods hold four spaces of indentation: before J32SingleLightIdentifyAndLevel, before the Slide helper, before J34RgbLightWheelAndSliders, before the Status helper, before the Hub helper, before QuickCreate, before Off, and before J40PolicyPagesKeepTheirValues. The blank line just before J33 is already empty. I will make them truly empty so diffs and editors stop flagging them. None of this touches behaviour.

No other file needs to change. WaitFor, Ui, Find, Close and the page models are used exactly as before. Removing the message changes only the failure text of one assertion, not what it checks. Nothing else in the file depends on that string.

For verification there is no new behaviour to pin down. The point is that the suite behaves exactly as before. The side-menu path should still pass when the menu has to be expanded and fail plainly if the item never gets a width. The clock test should still pass whether or not the progress check closes the panel first, so it is worth running more than once to exercise both timings. A whitespace-insensitive comparison should show that the comment and the shorter assertion are the only substantive changes.